The boolean that drives the "Play_Not_Initiated" field of the CleverTap game-join events in SceneManager is named as though it were true when play starts. In fact it is true when play is blocked: a non-practice game is being joined and the total balance is below the entry amount. Anyone reading or extending the analytics code can easily misuse it because of this. The name should match what the flag means and match the event field it fills. Event payloads must stay exactly as they are.

Right now `mIsPlayInitiated` is true under two conditions. The selected lobby mode must not be `GameMode.Practice`, and `PlayerDataManager.GetPlayerData().GetTotalBalance()` must be less than `roomData.GetEntryAmount()`. The comment above it already says this case is reported as "Insufficient_balance". Both event blocks, the cash/point one and the one that adds "Type_of_Game", use the flag to fill "Play_Not_Initiated". So the flag is really "play not initiated", and its name states the opposite. That is the whole problem. The logic is fine, and the misleading name invites someone to negate it later or reuse it wrongly.

I'm renaming it to `mIsPlayNotInitiated` so it reads the same as the event key it fills. I'm not going to flip the condition and keep the old name. That would mean negating the expression and swapping the ternary branches at every use, which touches behaviour for no gain. I'm also leaving the redundant `?true:false` alone, because this change is only about naming. It's part of the same renaming pass that clarifies `count` in Fps and the screen-existence flags in ScreenLoader.

The variable is local to this method, so the only things to update are its declaration and its two uses in `eventDetails.Add("Play_Not_Initiated", ...)`. The compiler will catch any use I miss. Nothing about the events should change. A check should confirm that a cash join with balance below the entry amount still sends "Insufficient_balance". It should also confirm that a practice join, or a join with a balance at or above the entry amount, still sends an empty string.